The gacha test does no real testing. It opens GatshaScene, waits a fixed number of frames and prints the scene, but it asserts nothing, so a broken draw or a broken shop would still pass. I want tests that cover the gacha and the shop from the returning player's start. They should draw once with stones, try a draw the stones don't cover (including the case where the client's stone count is stale), open the shop and buy stones both when the store answers unpaid and when it answers paid. Each test should check both what the screen shows and what the server recorded.

Right now `GachaTests` has one `Explore` fact. It starts `PlayerSession.ReturningPlayer()`, writes `show` to the `ITestOutputHelper`, switches to GatshaScene, runs 120 frames and writes `show` again. It is only a probe for reading the scene tree. It asserts nothing, and the fixed frame count says nothing about whether the gacha list actually loaded. I'll replace it with facts that check behaviour, and drop the output helper and the `System`/`System.IO`/`Xunit.Abstractions` usings along with it.

Every test starts the same way, so I'll factor that into a helper that returns a session already sitting in GatshaScene with the gachas listed. I won't count frames there. Instead I'll `RunUntil` the Rare gacha's name label, レアガチャ, shows up under `UI Root/MainWindow/0`, with a bound of 600. If that times out I'll assert with the current `show` text so the failure explains itself. For server-side state I'll read `Game.Server.State.Player` through a small property. Checking only the UI would miss the important part: stones spent, a present added, a purchase order recorded.

Single draw: the returning player has 10 stones. Tapping Stone/One should open the confirmation asking for 5 stones. Confirming should reach GatshaResultScene, leave the server at 5 stones, and add exactly one present whose `Type` is 1. Eventually the result header should read ガチャ結果.

Too-few-stones has two paths, and the second one is the edge case I care about more. First, Multiple costs 50, so the confirmation itself should say the stones are short and relabel Yes as 精霊石購入. Tapping it should open the shop showing 所持10個. Second, I set the server's `SstoneFree` to 2 while the client still believes it has 10. The client's own check then passes, the server refuses with 8007, and the same shortage window should reopen. The scene must stay GatshaScene, the server must stay at 2, and no present may be added. That pins down the client handling a server refusal, not just its local check.

For the shop, I'll open it from the gacha's ShopButton and check the header and the first item's labels (精霊石5個, ￥120). Then I tap the item and confirm that `CmpUIAgeConfirmWindow` is active. I also confirm that no `Connect_RequestProductData` request went out before the age answer. After Yes, the default store answer is unpaid. The test should see the product request for jp.program.sstone5 and an `onPurchaseCallback` with response_code 0. The shop should still show 10, with no dialog, server stones unchanged, and no purchase orders. For the paid path I use the binding's test switch to make the next purchase paid. The test should then see 所持15個, `SstonePaid` of 5, exactly one purchase order, and a final `onTransactionFinish` answer with response_code 40, so the grant happens once and the store consumes the purchase.

These tests lean on several test-side hooks: `InAppPurchaseBinding.Requests`/`Answers` and `TestMakeNextPurchasePaid`, `Commands.FindComponent`, and `RunUntilScene`. Before relying on them I still need to check that they exist with these shapes and that the request and answer lists are static, so clearing them in the shared shop helper isolates each test. The `[Collection("player")]` attribute stays, because these tests share global server and binding state and must not run in parallel.